When a point of sale is selected for editing, its name and address show up in the edit boxes as HTML-encoded text (for example "&amp;" rather than "&", or a stray "&nbsp;" for empty values). Saving then writes that mangled text back. Selecting a row should load the real values.

In the grid's selection handler I copy `GridView1.Rows[SelectedIndex].Cells[n].Text` straight into `txtPosName` and `txtAddress`. A BoundField cell's `Text` is the rendered HTML. So a name like "R&D" comes back as "R&amp;D", and an empty field comes back as "&nbsp;". Whatever ends up in the textbox is what gets saved on update, so one edit corrupts the stored value. The same pattern runs through the brand, product and salesman pages.

I'll wrap both reads in `Server.HtmlDecode(...)`. That turns entities back into characters. Then I call `.Trim()`, because "&nbsp;" decodes to a non-breaking space and `Trim` strips it, leaving an empty box. Changing the grid's columns to templates or stopping encoding would mean touching the markup. Decoding at the point of reading is local and matches the other pages.

The ID cell stays as it is, since it is numeric. The country and city lists are handled separately. A test should add a POS, select it and update it to a name containing "&", then check that the grid shows the literal "&" text, the way the brand test does.